Many source files across the storm sewer product carry stale using directives for namespaces they no longer reference. This file in the alternatives analysis actions is one of them. That clutter hides the file's real dependencies and produces compiler and IDE noise. The files should import only what they actually use, with no change in behavior.

This file sits in Syrofen.StormSewer.Support.Actions.Analysis.Alternatives. It imports Syrofen.Framework.Library.Forms, Syrofen.Framework.Library.FileSystem and Syrofen.StormSewer.Forms.StormEvents.Support. As far as I can tell, nothing in the file resolves a type from those three namespaces. The other imports still appear to be used, including the parent StormEvents forms namespace and the StormEvents application namespace. So the three leftovers probably date from earlier code that has since moved or gone. The cleanest fix is to drop them and leave every other directive alone. Reordering or consolidating would only add noise to a sweep that touches many files.

Removing a using can still break the build. A type might have been resolving only through one of these namespaces, or an extension method might have been coming from one. The real check is a full compile, with no new errors and with fewer unnecessary-using warnings. Behavior cannot change, so existing tests should pass unchanged. The other files in the sweep need the same care, including the one where a namespace import of HtmlHelp becomes a static import.